The accounting journal built from POS data treats each till as a separate branch. A day's sales and cost of goods are split into one voucher per till, such as POS-S-20261214-T1 and POS-S-20261214-T2. The till name also lands in the branch or class column of the general-ledger CSV and QuickBooks exports. A till is only a cash register inside the shop, not a cost centre, so accountants get duplicate vouchers and a meaningless branch dimension. Each day should produce one sales voucher and one cost voucher covering all tills, with the branch left blank.

Right now the mapping that turns a sale into an accounting receipt sets Branch to s.Till, or to an empty string when there is no till. The journal builder then seems to treat branch as a grouping key. It probably adds the branch to the voucher number, which is why the test fixture ends up with POS-S-20261214-T1, POS-S-20261214-T2, POS-C-20261214-T1 and POS-C-20261214-T2. The existing test even says this on purpose: each till's sales post on their own voucher, because the receipt carries the till.

That is a category error. A till identifies the drawer a sale went through. It says nothing about which branch of the business earned the revenue. Once it is pushed into Branch, every export that maps branch onto an accounting dimension passes it along. The GL CSV puts it in column 11 and QuickBooks puts it in column 8. The result is a fake class or location for each register in the customer's books.

The smallest correct fix is to stop setting Branch from the till in that mapping and leave it at its default. I am not going to strip the suffix or merge vouchers later inside the journal builder. The grouping logic there is right for real branches, and the wrong input is the only problem. If branches are ever supported, this mapping is where a real branch value should be set. I still need to check that the default for Branch on the receipt is an empty string and not null, because the tests and exports compare against "". I also need to check that nothing else reads Branch expecting the till, for example a per-till cash reconciliation. If something does, it should get the till from another field.

With both tills on one voucher, the fixture's numbers add up per account. Cash is 11400 and card is 5700 on the same sales voucher. VAT at 1400 hundredths nets to -2100 (-1400 and -700). Food sales come to -13772 (-8772 and -5000). Drinks stay at -1228. The cost voucher becomes a single entry with an empty branch and cogs of 7000 (4000 from T1 and 3000 from T2). The expense, cash-in and cash-out vouchers were never keyed by till, and their test assertions stay the same.

The test should confirm that the sales voucher is POS-S-20261214 with the merged nets. It should also confirm that POS-C-20261214 has exactly one entry, checked with Single(), whose branch is empty and whose cogs is 7000. On the export side, the GL CSV should hold a row for POS-S-20261214 with an empty column 11 and EGP in column 10. The QuickBooks row should have an empty column 8 and keep the 14/12/2026 date. The debit-equals-credit check, the Tally voucher count and the Xero zero-sum check stay unchanged, and they show the merged journal is still balanced.